The backing field for the Pvalue property carries an "i" prefix, which by the naming convention here marks an integer. It actually holds a double such as 0.05, so the name misleads readers. Rename it so its prefix matches its double type, with no change in behaviour.

The view model keeps the p value in a private field named m_iPvalue, initialised to 0.05 and exposed through the public Double property Pvalue. The getter returns the field, and the setter assigns it and raises OnPropertyChanged("Pvalue"). The "i" in the prefix suggests an integer under the Hungarian-style naming the class uses, yet the field is a double. Someone could misread it and assume fractional p values get truncated. The fix is a plain rename to m_dPvalue, in line with the type.

The field is private, so the only references to update are its declaration and the getter and setter of Pvalue. Nothing outside the class can bind to it. I am keeping the public property name and the "Pvalue" change-notification string exactly as they are, so bindings and callers are unaffected. I see no edge cases. A test only needs to confirm that Pvalue still defaults to 0.05, returns what was set, and raises PropertyChanged for "Pvalue".